The node tests check calculations and geometric controls, but nothing checks that the 3D model for the viewer is actually written. If the model file came out empty or lost pieces, the viewer would show an incomplete joint and no test would notice. We want coverage that the saved model reads back with the expected parts.

The node module already has a routine, NA1_50_vis3d_riempidatabase, that fills the 3D database for the viewer. It reports success through r, and it is meant to set NA1_34_vis3d_eseguito. The existing tests in NodoTests cover the geometric controls but not this path. Checking only the return code would be weak. The real contract is that the viewer can read the file back and find the pieces. So after opening the node with ApriNodo and setting NA1_31_nerv_num to 1 to get nervatures, I plan to call it and assert that r is 1 and that the executed flag is 1.

Next I reset the viewer database with vis3d_db_50_reset and reload it with vis3d_db_50_leggidatabase from vis3d_na_50_nomefile_(), the same way the viewer does. Then I collect the extrusion descriptions. I assert that "piastra", "fazzoletto sx" and "nervatura_Xpos" are present. I also assert that exactly 12 descriptions contain "bullone", which means four bolts times head, shank and nut. An exact count is a better guard than Contains, because it catches duplicated or missing bolt parts. If the count fails, the naming convention in the writer probably needs a look.